The tests start the calculator only halfway: each test class sets the German culture itself, and only some point My.Application at the program's folder. None of them loads the tariff data the way Sub Main does. Tests that depend on the loaded data should see the same globals as the running program, set up the same way for every test class.

Today the CoreTests constructor sets the thread culture to de-DE. It then uses reflection to find the private AssemblyInfo field of ApplicationBase and replaces it with one built from the Tarifrechner assembly, so My.Application.Info.DirectoryPath resolves to the folder of Tarifrechner.dll and not to the runner's. GenControlTests only sets the culture. Neither class loads gDlg, gcVM or the tariff data that mdlMain's Sub Main creates before Application.Run, so any test that reads those globals sees them empty. Loading the data here too would copy Main's body into the tests.

Instead I split the loading out of Main into a Friend TarifdatenLaden, which Main still calls before Application.Run. A single test-side Starten then does culture, folder redirection and loading. Culture and My.Application are per thread, so both are set on every call. The data is loaded only once, behind a flag. Both constructors call Starten. I should check that TarifdatenLaden's MsgBox on failure does not block a headless run. A test should confirm that the globals are filled after construction.